The parsers in the command-parser set report inconsistent success ranges. This password parser, like several others, counts the text plus the two terminator bytes but leaves out the 8-byte header. Callers that use the range to consume a response frame therefore stop short. Every parser's range should cover the whole frame it matched.

Right now the password parser finds the header at i, reads the text starting at index (which is i + 8), and finds the terminator ending at finishIndex + 2. It then returns Range(index - 8, finishIndex - index + 3). The start is correct, but the length counts only the text and the two terminator bytes. For "abc" at i = 0 that gives Range(0, 5), while the frame actually spans 13 bytes. Anything that advances past the consumed bytes would land inside the frame and try to parse the rest of it again.

I'm keeping the start where it is and adding the 8 header bytes to the length, which makes it finishIndex - index + 11. I'm not moving the start forward to index, because a range that begins at i matches what the other parsers return. The same fix has to go into the user-name, service-URL, NTP, LED, polling, JSON, media, info and value parsers so that they all count whole frames. A test should pin down that "abc" at i = 0 gives Range(0, 13). It should also check a nonzero i and empty text, which should give a length of 10.